The league screen's tabs, the inventory's list part and the inbox slots' slide templates are wired in the wrong place today. They are patched onto already-built prefabs afterwards, in the file that builds rows and snapshots: it loads the built prefab, finds a component and sets fields on it. As a result, each screen's description in the screen table is incomplete, and the fix-ups depend on build order. Each of these screens should be fully described where the screen itself is declared, so the table alone says what each screen holds. The duel screen's team blocks are the one exception, since they need an object made at build time.

Right now the screen table describes the league screen as just a `GameUI.LeagueScreen` with a bare `GameUI.LeagueScreenPart` child. The inventory screen has only `GameUI.ShardsInventoryUIScreenPart`. The `NewsSlot` build sets only `_slideWithTilesPrefabPath`. The rest is filled in later by the other file. It calls `Loaded<T>` on "UI/Screens/League" and "UI/Screens/Inventory", and on the news slot, and then calls `SetPath` or `Set` on fields such as `_modeTabController.tabButtons`, `_myPanel`, `_friendsPanel`, `_topPanel`, `_childParts` and `_slideTemplatesPath`. The cause of the split is that this later pass was a convenient hook, not a necessity. None of these values needs an object made outside the part being built: `Tabs(3)`, nested `Part`s and a string path can all be expressed in the table's own tuples.

So I am moving them into the table. `ChildPart` already takes field/value pairs, as the menu entry does with `_soundToggle.onValueChanged`. That means the league part can carry the tab buttons and the three panels inline: `GameUI.LeagueMyTab` with its `GameUI.LeagueMyPanel`, plus `LeagueFriendsTab` and `LeagueTopTab`. For the inventory I add a second `ChildPart("GameUI.ShardsInventoryListUIScreenPart")` next to the existing one, rather than setting `_childParts` after the fact. I need to check that two `ChildPart` entries on a `GameUI.UIScreen` end up in its child-part list the same way the later `SetPath` on `_childParts` did. The `NewsSlot` build gets `_slideTemplatesPath` = "UI/Slides" as a further tuple.

The duel screen stays in the other file. Its team blocks share a `UnityEngine.UI.ToggleGroup` that is built as a child of the loaded duel part, and the table cannot name that object before it exists. Once league, inventory and the news slot leave, `Loaded<T>` has only that one caller, so I inline its body there and drop the helper. That file's header and comments have to shrink too. They should only mention the duel screen's team blocks, with a note on why the duel cannot live in the table.

Edge cases: the league's friends and top tabs use unqualified class names while the my-tab is namespaced. I am keeping them exactly as they were, since the builder resolved them before. Nesting `_mainPanel` inside the `_myPanel` part must produce the same hierarchy as the old SetPath did. Another thing to check is that `ChildPart` applies dotted paths like `_modeTabController.tabButtons` the same way `SetPath` does. The order of the two inventory child parts might matter if anything reads them by index; that still needs a look.

Tests should show behaviour unchanged. The league screen should open with three tab buttons and its three panels wired. The inventory should show its list part. Inbox news slots should resolve slide templates from "UI/Slides". In every case the screen should open from the garage with no exceptions logged and return to the garage on escape. The screen tests can factor that boot, check-exceptions and escape cycle into a `FromTheGarage` helper, so league and inventory checks can be added compactly in that style.